Several job tests click grid rows and buttons by calling UICamera.SimulateClick on a GameObject and stepping a frame. That skips the Player's own path lookup and click handling. Clicks in tests should go through the same path-based Play.Click a player script uses, so tests exercise what players do.

Play.Click today takes a path string and passes "click " + path to Commands.Execute. Many tests only hold a Transform, such as a grid row, a tile's Slot, or a hero slot. So they fall back to UICamera.SimulateClick, which bypasses how the Player resolves paths. To route those through Play.Click I need a path for any Transform, written the way the Player reads it. I build it by walking up the parents. At each level I take the siblings: the scene roots from EngineHost.Roots at the top, otherwise the parent's children. I filter them to the same name and activeSelf, and use the position within that filtered list as the index. The suffix [N] is added only when the index is above 0. This assumes the Player counts only active same-name siblings. That still needs a check against Commands.Find.

Where the index is known, tests can write the path directly, as in UIM_FlagItem[1]. Elsewhere they call the helper. A test should pin down that the helper's path and Commands.Find agree for duplicate-named rows, including when an earlier sibling is inactive.